The sales code refers to the same kinds of issued document through several different `TipologiaDocumento` names. A delivery note appears as `Ddt`, `DDT`, `DocumentoDiTrasporto` or `BollaVendita`. An invoice appears as `Fattura` or `FatturaVendita`, and a customer order as `Ordine`. This makes it hard to tell which document a check is about, and easy to write a check that misses a case.

Every sales-side reference to an issued delivery note, invoice, credit note and customer order should use one consistent name that states the document is issued. Behaviour must stay exactly as it is today.

In this file, several decisions depend on the document type. The prefix mapping returns "PDDT", "PFEM" and "PNCE" for `Ddt`, `Fattura` and `NotaDiCredito`. The customer credit (fido) query counts linked rows when the linked type is `OrdineImpegnativo` and `IncludiOrdiniDaEvadere` is set, or when it is `Ddt` and `IncludiDDTDaFatturare` is set. When the counterparty is resolved, invoices and credit notes point at the customer itself, while warehouse documents point at the linked billing record. The margin-VAT register is taken from `RegIvaMargineGlobale` for invoices and credit notes. A DDT copies `SegueFattura` from its warehouse cause only when `applicaDefault` is true. All of these use short or generic member names.

The cause is naming drift in the enum's callers rather than a logic bug. The sibling sales files use yet other aliases (`DocumentoDiTrasporto`, `DDT`, `Ordine`, `NotaDiCreditoProvv`, `DDTFornitore`). That leaves no single obvious member to compare against. I am moving every issued-document reference to the explicit names: `DDTEmesso`, `FatturaEmessa`, `NotaDiCreditoEmessa`, `OrdineDaCliente`, `NotaDiCreditoEmessaProvvisoria` and `DDTEmessoAFornitore`. One option would be to OR both aliases together in each condition. I reject it because it spreads the ambiguity further and doubles every check. Renaming at the call sites keeps each condition the same shape, with only the member name changing.

The main risk is stored data. `TipoDocumentoCollegato` and `TipoDocumento` are persisted, so the surviving members need to keep the same underlying values the old names had. I still have to verify that in the enum. Otherwise the fido query and the prefix switch would silently stop matching existing rows. The prepaid variants (`FatturaPerPrepagati`, `NotaDiCreditoPerPrepagati`), `RicevutaFiscale`, `OrdineImpegnativo` and `Distinta` keep their names here. `TipologiaDocumento.DDT` is still referenced in the operational code next to `DDTEmesso`, so I need to check whether it is a genuinely distinct type or one more alias to fold in.

The same rename has to be made in the other sales files. That covers the prepaid detracted-row removal and `DeletePrepagati` checks, the template re-application list, the read-only rule for `AllegaPDFInDocumento`, and the `Proprieta.ViewName` switch. It also covers the operational row logic, where `BollaVendita` and `FatturaVendita` become `DDTEmesso` and `FatturaEmessa`, and any remaining callers found by a build. Once the old names are no longer used, the compiler will flag any place I missed.

Tests should show that nothing changed in behaviour:
- The prefix mapping still returns "PDDT", "PFEM" and "PNCE" for the delivery-note, invoice and credit-note types.
- The fido total still includes DDT-linked rows only when `IncludiDDTDaFatturare` is set.
- Invoices and credit notes still get `SezionaleAlMargine` when margin VAT is licensed and activities are not separate.
- A DDT still takes `SegueFattura` from its warehouse cause only with defaults applied.
- Documents saved before the rename still load and resolve to the same types.